When an AS4 push arrives whose EncryptedKey element carries no KeyInfo, the server engine does not deliver the payload, even though it holds the receiver's own decryption key. Such messages, which some senders produce, should be decrypted with that held key and delivered normally.

The server engine probably uses the KeyInfo inside EncryptedKey to pick the private key that unwraps the session key. When that element is absent the lookup likely finds nothing and decryption fails, so the message never reaches the delivered store. The engine holds only one key for the receiver anyway, so when no identifying information is present the right move is to use that key. I would not try to infer the key from the certificate or a BinarySecurityToken elsewhere in the header, because that still depends on data the sender left out. Where KeyInfo is present, the existing matching should keep working as it does now.

For the test I reuse the existing fixtures: Host takes a body rewriter, and Blank clears everything between the closing EncryptionMethod tag and the opening CipherData tag, which is where KeyInfo sits. The test pins down three things: the client posts, the host records no error, and AssertDelivered finds the exact order XML on the server.